The members of the correction calculation-sign enum are described only by inline Russian comments, which do not show up in IntelliSense or generated docs. Each sign and its fiscal code should be documented properly there, matching the style of the neighbouring fiscal enums.

Today CorrectionCalculationSign has four members, Receipt = 1, ReceiptReturn = 2, Expense = 3 and ExpenseReturn = 4. Each carries only a plain // comment, so tooling never shows what a member means. The type summary says only that values start at 1 so that zero matches no member. It never names the concept, the calculation sign. I want XML doc comments on the type and on every member. Each member comment starts with its number, for example "1-Приход", so the fiscal code can be read straight from the tooltip. This is the same documentation pass the other enums in WinPos.Model.Enum are getting.

The numeric values must not move. Whatever stores or sends these signs probably relies on 1 to 4, and zero still matches no member, even though the summary no longer says so. Unlike some neighbouring enums, I am not adding EnumMember names here. Dropping the trailing comma is only cosmetic. A small test should fix the four values, 1 to 4, and check that Enum.IsDefined returns false for 0.